Stopping a run and starting it again breaks stepping back. After a resumed run, PreviousStep does not show the generation just before the current one. Each generation should be recorded once, so stepping back always moves exactly one generation, however often the run is paused and resumed.

Today BeginRun appends the current pattern to historyList every time it is called. That is meant to capture the starting pattern at index 0, which BackToInit restores. On a resume after StopRun, though, it appends the current generation again. That duplicate snapshot makes PreviousStep land on the wrong generation. The other place that seeds the start only does so when currentStep is 0. That counter says nothing about whether history already holds the start. For example, BeginRun can seed history before currentStep moves, and then a later step seeds it a second time.

The real question in both places is whether the start has been recorded yet, so I'll guard both seeds with historyList.Count == 0 rather than tracking a separate flag. This relies on historyList being emptied whenever a new starting pattern begins, probably in BackToInit, ClearAll and ImportItem. I still need to check that. A test should import the glider, then run BeginRun, 13 ticks and StopRun twice, the second time with 26 ticks. One PreviousStep should then show the second glider generation. A test that steps back from the start should stay at the start.